In the page iterator code, and in many other places, log calls pass the severity as a bare number. Every failure in the iterator's constructor and in next, previous, skipNullPagesBackward and skipNullPagesForward logs with a literal 8. A reader cannot tell which severity that is without looking it up. A typo in a number also goes unnoticed, and the calls drift from the rest of the codebase. The wanted outcome is that these calls name their severity through the logging class's named levels. The logged severity and messages should stay exactly as they are, so that logs filtered by level keep working.

Right now each catch block in the iterator handles either System.IO.IOException or TopazException. It logs a short "... bombed." message with the exception, using severity 8, and then carries on. The constructor still assigns lastPage and pageNumAfterCursor after its catches. next and previous still step pageNumAfterCursor after theirs. So the only problem is readability: the 8 means error, but nothing at the call site says so. The same pattern shows up across the reader models, the topaz package, the parser and the store code. Elsewhere, 2 is used for debug-level messages.

I plan to use the named constants on the Log class, Log.ERROR in every one of these catch blocks. This matches the sweep happening in the other files, where 8 becomes Log.ERROR and 2 becomes Log.DEBUG. I am not adding a local constant or a wrapper in this class, because that would create a second vocabulary for the same levels. I also need to confirm that Log.ERROR really equals 8, or a value the logger treats the same way. Otherwise filtering by severity would quietly change. Exception arguments and message text stay untouched, and so does the control flow after each catch. That includes the fall-through that still increments or decrements the cursor on failure, which this change does not try to fix.

Every other bare-number Log.log call in the project should be converted the same way, and each number should be mapped carefully, 8 to ERROR and 2 to DEBUG. The conditional overload that takes a boolean before the message has to keep its argument order. For tests, it is enough to pin down that Log.ERROR keeps its numeric value, and that an iterator whose page lookup throws still logs at error level with the same message.